In the branch-handling path, the bend, wedge and notch revise steps run, but their results are thrown away. Every "did this step produce nodes?" check looks at the earlier route-edge result instead. Wrong nodes get added to allNodes, and the fallback chain branches incorrectly. Each check should reflect the result of the step that just ran.

In the else branch for a branch node, the code calls ReviseBendNodeEdge(nodeBr,node), then tests neoNodes?.Count > 0 and adds neoNodes to allNodes when it passes. neoNodes is never reassigned by that call, and the same holds for the ReviseWedgeNodeEdge and ReviseNotchNodeEdge calls further down the chain. So all three tests repeat whatever the earlier route-edge step left in neoNodes. The existing comment even says so. The effect is probably that the fallback chain either adds the stale route result or always drops through to the last else, whatever the bend, wedge or notch revisions actually produced. The fix is to assign each call's return value to neoNodes before its check, and to rewrite the comment to say that.

I assume these revise methods return a node list. This needs a quick look to confirm the return types match neoNodes. Null stays harmless because of the ?. in each check. A test should cover three cases. When the bend revision yields nodes, exactly those are added. When it yields none but the wedge revision does, the wedge nodes are used. When neither does, the notch path is taken.